When the feedback window is opened with an unrecognised feedback type, or after the daily limit of sends is reached, it shows its message box but keeps running its load logic. It should stop right there, close before fading in, and do nothing further.

In the Load handler, Opacity is set to 0 and FeedbackType is matched against four values. Any other value triggers a MsgBox and Close(), and then execution falls through. The same happens after the MainMenu.feedbacks >= 10 check. Close() inside Load does not return from the handler, so everything that follows still runs on a form that is closing or disposed. That includes the second check, which can pop a second message box, and whatever setup and fade-in code comes after. The simplest fix is an Exit Sub immediately after each Close(). I keep the structure as it is, with the if/elseif chain and the separate limit check, because restructuring into nested blocks adds nothing. I also update the comment so it says the form closes before its fade-in starts.

A test should confirm that the four valid types ("bug", "request", "updatemsg", "botresponse") open the window while feedbacks is 0. It should confirm that another value leaves it disposed, and that any type is refused once feedbacks reaches 10. The test probably needs to answer the message box and tolerate ObjectDisposedException thrown from Show.